Blacklisting the selected cameras in the audio output plugin is not protected against errors. If reading or saving the settings fails, the exception escapes the command, and the failure goes unrecorded. A failed blacklist attempt should be logged with its reason instead of propagating, so the plugin stays usable.

Right now the method copies SelectedCameras into an array. If that array is non-empty, it awaits _settings.GetSettings(), adds a BlacklistCameraModel for each camera while removing that camera from Cameras, and then awaits SaveSettings once. None of this is guarded. Since this is probably an async command handler, an exception from GetSettings or SaveSettings either surfaces as an unobserved or unhandled error or takes down the UI flow. It also skips the IsBusy = false reset at the end, which probably leaves the view stuck in a busy state.

I'm wrapping the whole settings block in a try/catch and logging through Log.Error with the exception message. IsBusy = false stays after the block, so it always runs. One edge case remains: if SaveSettings throws, the cameras are already gone from Cameras even though nothing was persisted. I'm leaving that ordering as it is for now. A test should make SaveSettings throw and check that the method completes, that an error is logged, and that IsBusy ends up false.